The translator error paths in the SmartCheck stub still cast the `typeof(...)` argument to `object` before passing it to `string.Format` when building a `CommunicationTranslatorException`. This clutters the code and makes it harder to read. The casts should go, and the exception messages should stay the same.

In this bearing-manufacturer translator, both catch blocks build "Cannot translate {0}" with `(object) typeof(NhBearingManufacturer)` or `(object) typeof(BearingManufacturerType)`. `typeof` already yields a `System.Type`, which is a reference type. It binds to the `object` parameter of `string.Format` with no boxing, so the cast does nothing except add clutter. Dropping it picks the same overload, and `Type.ToString()` still formats the name, so the message text and the wrapped inner exception stay as they are.

The same pattern is in many sibling translators: channel, averages, bearing, external source, measuring point, features, measurement job output, measurement settings, max deviation and machine details. I'm cleaning them together so the style stays consistent. I'm leaving indentation and brace style alone in each file. No behavioural test is really needed. At most, one test could check that a failing translation still throws `CommunicationTranslatorException` with the type name in the message and the original exception as inner.